The launcher's main window code is hard to change safely. The registry location for the player name is spelled out twice in the name dialog. The dark title-bar colour repeats a literal RGB value instead of the palette. Shop and product pages are referred to by bare numbers (1 and 3) in several places. In the layout method, a local variable shares its name with the sidebar field. Please tidy this up without changing anything the player sees, so later edits to pages, colours or storage can't drift out of sync.

Today the player-name dialog reads and writes "PlayerName" under a full HKEY_CURRENT_USER path typed out twice as a string literal. If the launcher's key ever moves, these two calls would quietly keep using the old location. The code already has `Store.HistoryKey`, which probably names the same launcher key. Before pointing both `GetValue` and `SetValue` at it, I need to check that it really resolves to the same hive and path. Otherwise names saved earlier would seem to vanish.

In `OnHandleCreated`, the DWM caption colour (attribute 35) is built from `Color.FromArgb(23,29,38)`. That is meant to match the window's rail colour, so I'll pass `rail` to `ColorTranslator.ToWin32` instead. This is only a no-op if `rail` is exactly that value, which I need to confirm in the palette fields. If it differs, the caption colour will shift slightly. The high-contrast early return and the dark-mode fallback from attribute 20 to 19 stay as they are.

The page numbers are the bigger risk. The "Shop" menu entry and the "Zum Shop" link go to page 1. The "Shopseite" link goes to page 3. `LayoutDesktop` treats 1 or 3 as storefront pages and maps 3 onto tab 1 for highlighting. I'll use `CatalogPage` and `ProductPage` there. Those constants must be 1 and 3 respectively, and I need to make sure they exist in the class with those values. Library (0) and the account/redeem page (2) stay numeric. The layout also checks `page==2` for the content height and `page==0` for the sidebar width, so I'm not touching them here. The tab order array {1,0,2} also stays literal, since it indexes the `tabs` buttons, not pages. That mixes named and unnamed indices, but it keeps this change small.

In `LayoutDesktop`, the local `side` hides the `side` panel field. The code then needs `this.side` to reach the panel, which is easy to misread. I'll rename the local to `sideW`, which lets every panel reference drop the `this.` qualifier. I have to catch every use of the width: the sidebar bounds, `searchBar`, `games`, `noMatches` and the `viewport` offset. Any one I miss would either fail to compile or, worse, bind to the panel. The `games` height still comes from the panel's own `Height` after it has been sized. The local `useful` just means "the play button is visible", so I'll call it `playShown`. The action button and stats column offsets keep their numbers.

Edge cases are all about equivalence. With `page` at 3, `selected` must still land on tab 1 so the stripe sits under the shop tab. With `page` at 1 or 3, layout must still return early into `SizeStorefront`. The sidebar must still collapse to zero width on every page except 0. Navigation stays blocked while `NavigationLocked` is set, because only the target argument changes.

A test or manual check should pin down a few things. Opening the shop from the menu, from "Zum Shop" and from "Shopseite" should reach the same pages as before, with the same tab highlighted. Resizing on the library page should leave the sidebar, search field and game list at their previous bounds. A saved player name should survive a restart and be read from the same registry value. The title bar colour should look unchanged on Windows builds that honour attribute 35.